In the form designer, a form's page setup (printer, paper size and source, orientation, custom size, margins) is not kept with the form. The 页面设置 dialog has nothing to edit and nothing gets saved, so every reopened form loses its print layout. Users need the page settings stored with each form and shown again when the designer reopens it.

Today PrintPageProperty only holds the page settings in memory, with nothing that turns them into text or back. The designer has a PageSetting value on the form's properties and a config entry keyed by the form's id. That entry needs a plain string, so the class has to give one out and read one in. Rather than hand-listing each property, I'll walk TypeDescriptor.GetProperties and write name=value pairs joined by "|", using each property's converter in invariant culture. That way decimals such as 25.4 survive any locale, and properties added later serialize with no extra code.

Parse starts from sane defaults: A4, FormSource, margins 25.4 mm. An empty or partial string then still yields a usable page. It skips any piece without "=" and splits only on the first "=". An unknown name would give a Nothing descriptor, so I should look at whether that needs guarding. A test should round-trip landscape and a 10 mm left margin through save and reopen.